The widget's address mapping has fallen behind the reworked content and view-mode enums. Renamed members no longer match, the welcome and online pages have no address, and the generic news slots and the rate feed do not resolve. The startup page is chosen by a view mode that has changed name. Every content type the app can show should resolve to its page again, and the startup page should still depend on the view mode.

Today GetStartupUri returns the home page only when the mode is ViewMode.Browser, and otherwise returns the vendor search page. The content switch knows Fx, the general pages (weather, fortune, clock) and the named news categories. Now that the enums use new members, this code probably fails to compile, or falls through to null for types that should have pages. I will compare against the normal view mode, add Welcome and Online to the general-page group, and add the six generic content slots to the news group so they get the category and ranking/topics query.

The rate feed needs care. The general branch builds the page name from the lowercased member name, so sending Rss there would give it a new page. It must keep GetFxUri, which the tests expect to end in fxnews.html. Online carries the License flag in the tests, so GetContent has to strip options before the name becomes a page name. The home-URI settings class and its Get switch also need the Rss case. Tests should check the exact news query for a content slot, ranking versus topics, the fx address, the clock address, and null for Exit.